On a fresh install with no saved recording preference, the settings save recording as disabled while the in-memory setting still reports it as on, so the toggle and the actual state disagree. The current quality level can also start uninitialised. Defaults should be consistent.

At startup the settings code sets SoundOn, MusicOn and RecordingOn to true and quality to 1, then reads each PlayerPrefs key. In the recording branch, when the stored value isn't there (probably a first run), it writes EVERYPLAY_USER_ENABLED as 0 but leaves RecordingOn at true and never calls setRecording. The saved preference says off, the field says on, and the recorder is never configured. I'll set RecordingOn to false in that path and call setRecording with it, as the other branch already does. That keeps the write to 0 as the source of truth and does not change the default to true.

currentQuality has the same gap. The comment promises that a missing or unknown QUALITY string leaves quality at 1, but currentQuality never gets a default, so it could hold a stale or zero value. I'll set it to 1 next to quality and update the comment. Tests should pin down a first launch with no keys, where RecordingOn is false and agrees with the stored 0, and a garbage QUALITY value, where both quality fields stay at 1.